The OrCAD Layout readers for pins and packages still take the old WelleRoParser type. Most of the project now works with the renamed parser type, so these readers no longer fit it. They should accept the current parser so the OrCAD Layout import builds and runs again.

OrcadLayoutPackagePin.Read and OrcadLayoutPackage.Read both take their parser as a WelleRoParser. The parser type is being renamed to PCBMatrixParser across the project, and the comp, symbol and vertex readers are changing the same way. If these two keep the old type, they stop matching both their callers and the sibling readers they hand the parser to. The bodies only call StartsWith and Eat_String on the parser. I expect those keep their names on the renamed type, so changing the parameter type should be the whole edit. A shim or alias for the old name is not worth it, because every reader moves at once.

I still need to check for other WelleRoParser references in this file, such as helpers or nested readers. A good test is to parse a small "(Package" block that contains "(P" pin entries through the new parser type. It should confirm that the fields come out in order and that a malformed field still throws.